The wheel module's per-frame code is cluttered with casts that do nothing. Steering, throttle and motor-torque values are already single-precision, yet each assignment wraps them in a float cast. The lever check wraps a Unity transform in an explicit bool cast. This noise makes the steering and drive math harder to read and review, and it hides which conversions actually matter, such as the double-to-float conversion of the surface-speed term. Please tidy these spots so the code reads plainly. Steering, throttle, torque and lever behaviour must stay exactly as they are now.

In the update logic, `steer` comes from `FlightInputHandler.state.wheelSteer` times `maxSteer`, divided by `1 + vel * steerFalloff`. `vel` is already narrowed from `vessel.srf_velocity.magnitude` with its own float cast. `motor` takes either `wheelThrottle` or `mainThrottle` depending on `throttlemode`. The input-state fields are probably floats, and `maxSteer` and `steerFalloff` probably are too. If so, the outer `(float)` casts on these lines are identity conversions. I still need to confirm those field types, because if any of them is a double, dropping the cast turns into a compile error rather than a silent change.

The motor torque line is similar. `motor * maxMotorTorque * driveDirection * motordirection * 2` should already be float, assuming those fields are float or int. The only real narrowing there is the `(float)System.Math.Pow(...)` around the square root of surface speed, because `Math.Pow` returns double. That cast has to stay, and keeping it makes it clear that it is the one conversion that matters. Without it the whole expression would become double and could no longer be assigned to `wheelc.motorTorque`.

For `rotatingLever`, Unity's `Object` defines an implicit bool operator, so `if (rotatingLever)` keeps the same fake-null semantics. A transform that is missing or destroyed still evaluates to false, which matches the existing comment. I prefer this form over switching to `!= null`: it reads cleanly and uses the same operator as the explicit cast. Nothing else in these paths changes.

A check should confirm three things. Steer at zero speed with full input should still be `maxSteer`. Torque should still fall off with the square root of speed. Parts without `rotatingLever1` should still skip the LookAt call.